Every master table class (world, area, enemy, skill, bonus, weapon, quest, and probably more) repeats the same list field, full-list parse, single-row upsert by id, and lookup by id. A fix to that logic has to be made in each copy, and the copies can drift apart. Keep the behaviour the same, including the public list and the GetXxxDataById methods, but have the logic live in one place.

Right now WorldMasterData and each sibling table own a public List, a ParseData(IList) that clears the list and feeds every row to ParseData(IDictionary), and an upsert. The upsert builds the row, finds an existing entry with the same id via FindIndex, and replaces it in place or appends. GetWorldDataById is a plain list.Find on id. Apart from the class and method names, the row type is the only thing that differs between the classes. I'm moving all of this into a generic abstract base that implements IMasterData, with two hooks: one builds the row from the dictionary and one returns its int key. A shared interface on the row types for id could work too, but keeping the key as a hook leaves the row classes alone.

Since the list field and both ParseData signatures stay public with the same names, callers that read list or call ParseData should be unaffected. That still needs a check across the project, along with the other tables that aren't converted yet. Order has to hold: replacement stays in place, and QuestMasterData depends on server order. Tests should cover that a re-parse clears old rows, that a duplicate id replaces at the same index, and that an unknown id returns null.